The Android web view client inside CustomWebViewRenderer routes its lifecycle work through small static helpers with unclear names. These run when a page finishes, after each error dialog, when reading credentials from the login prompt, and in the final override. Reading the client, you cannot tell what happens to the renderer's loading and navigation state, or which object each step acts on. I want the client to speak to its renderer directly, so that loading ends after an error and navigation state updates. Credentials chosen in the prompt should also be applied in a way a reader can follow.

Right now the nested web view client holds a weak RendererReference to its CustomWebViewRenderer. Every lifecycle hook hands work to a static helper: LoadingStateResetter.r when a page finishes, CredentialExtractor.r and two fallback helpers in the HTTP auth path, ClientPostErrorHandler.r after each of the three error dialogs, and RendererReleaser.r in the last override of the region. None of these names says what it does to the renderer. The three error paths are odder still, because they pass the client itself (this) and not the renderer. So whether they reach the renderer's loading state at all depends on code outside this class.

I'll make the client call the renderer directly. OnPageFinished already resolves eWebViewRenderer from the weak reference, so it calls eWebViewRenderer.OnPageNavigated(). The last override already returns early when the target is gone, so it calls eWebViewRenderer.UpdateNavigationState(). The three error handlers (the HTTP error response, the web resource error and the description-based error) each await AlertDialogService.r with CancelButtonText.r and then need a renderer. Each one resolves the renderer from RendererReference into eErrorRenderer and calls SetLoadingFinished(). I could keep one shared helper that takes the client, but that keeps the indirection I want to remove. The weak-reference guard written out in each handler matches the pattern the other overrides already use.

For authentication, the prompt still goes through Element.GetCredentials with CredentialPromptFormat.r. The result is then read through SelectedCredentialSource.Get, CredentialUsernameSource.Get and CredentialPasswordSource.Get. The precedence stays the same. A credential object from the result wins; otherwise the typed username and password are used; a null result leaves both null. That lines up with RoyalExtensions, where a resolved Credential takes precedence over Username and Password. The file needs using TaltaBex, probably because these accessors or their types live in that namespace. That still needs a check at build time.

Edge cases come from timing. The error dialogs are awaited, so by the time the user dismisses one, the renderer may have been collected. In that case TryGetTarget fails and nothing happens, with no exception thrown from an async void override. If RendererReference itself is null, the same guard covers it. In the auth path, a cancelled prompt returns null. sUserName and sPassword then become null, and the later IsNullOrEmpty check skips proceeding with credentials. I also have to confirm that OnPageNavigated, SetLoadingFinished and UpdateNavigationState are reachable from the nested client. They are instance members of the renderer, so their access level needs a look, and any now-unused helpers elsewhere should be removed.

A test should pin down a few behaviours. OnPageFinished invokes OnPageNavigated on a live renderer. Each of the three error paths calls SetLoadingFinished exactly once, after the dialog completes. When the renderer has been collected or RendererReference is null, none of these hooks throws. The credential logic prefers the credential object over the fallback username and password, and yields nulls when the prompt returns nothing. The final override should call UpdateNavigationState only when the renderer is still alive.